The local cache class in namespace A, which handles the per-box event overview, device/UDID mapping, configuration revision data and the file store, is called AF, and its members have single-letter names such as C, D, E, I, L, M, N and O. Callers in the project code, the alarm list model and the tests are hard to read and hard to review, because nothing says what a call does. The storage class and its members should get descriptive names, and every caller should keep its current behaviour. The logging channel type should be renamed in the same way.

At present the project code reaches the local cache through A.AF with short opaque member names. After a reset it reloads the persisted overview with A.AF.M. When the box identifier changes it calls A.AF.L on the old identifier. A.AF.I compares the stored revision data and reports through the out flag ceh. A.AF.N stores each new event when a server box identifier is known, and A.AF.O wipes the stored events before a fresh overview is numbered. The device calls are already GetDevice and SetDevice. Nothing in these names helps a reader, and the comments beside each call have to carry the whole meaning. That is the real problem here.

I am renaming the class to LocalStorage. M becomes LoadEvents, L becomes ClearBoxCache, I becomes UpdateConfiguration, N becomes StoreEvent and O becomes DeleteEvents. On the storage side, C becomes SetFileName, D becomes CheckTables, E becomes GetFileIfNeeded and H becomes StoreFile. GetDevice and SetDevice keep their names and only move with the class. I am choosing plain renames over a wrapper or facade on top of AF. A second layer would leave the cryptic names alive and give every operation two spellings. I am also not merging or changing any operations. The semantics have to stay the same, including the out parameter on UpdateConfiguration, which the caller still checks with ceh == true before it drops both overview caches.

The edge cases are in the call sites, and none of them should move. StoreEvent stays guarded by m_serverBoxIdentifier != String.Empty. ClearBoxCache still runs only when Project.BoxIdentifier differs from raw_json["identifier"]. DeleteEvents still runs only when overview is not null. The locks on m_OverviewSyncObject stay where they are. Because the class is internal and static, every reference in the project has to be updated. That covers the alarm list model's calls to E, the tests that use AF.H and AF.E, and the logger channel type, which goes from L to LogChannel across files. Other obscure names, such as XB and MB in the tests, probably get the same treatment, and I still need to look at the other files that reference them.

The existing tests should pin this down, since the behaviour should not change. Polling after a new event must still put it in the right alarm list. Opening a PDF must still write the downloaded file. A cache row stored with null data must still get refilled by GetFileIfNeeded when the document is opened. A clean compile with no remaining reference to AF is the main check.